The serializers name the pooled scratch MemoryStream `buffer`. That name is too generic. In methods that also write to an output `stream`, call `GetBuffer()`, and use a helper named `WriteBuffered`, it is easy to confuse the scratch stream with the output or with the backing array. I want one clearer local name for the per-field scratch stream, used the same way in every message's Serialize method. That includes messages that only pop and push the stream without using it. The wire output must stay exactly the same.

Each Serialize method pops a MemoryStream from `pb::ProtocolParser.Stack` at the start and pushes it back at the end. For each nested message field it writes the tag byte, clears the scratch stream with `SetLength(0L)`, and serializes the child into it. Then it writes the length prefix followed by that many bytes from `GetBuffer()`, either directly or through `WriteBuffered`. The local holding the scratch stream is called `buffer` everywhere. That is the confusing part. The same lines mention `GetBuffer()` and `WriteBuffered`, and the reader has to remember that `buffer` is a stream, not a byte array.

I am renaming the local to `msField`, which says both "MemoryStream" and "used per field". The rename has to cover the whole lifetime of the variable in every method: the `Pop`, each `SetLength`, each nested `Serialize(...)` argument, the `.Length` read that sets `length` or `size`, the `GetBuffer()` call, and the final `Push`. If one spot is missed, the code either fails to compile or, if another `buffer` is in scope, quietly pushes a different stream back. So I will check that the pushed variable is the same one that was popped.

I considered going further, for example popping only when a nested field exists, or wrapping the work in try/finally so a throwing child still returns the stream. The comments already point out that on an exception the stream is never pushed back. Both changes would alter pool behaviour, and this task is meant to be a naming change only. Some methods, such as `StageStarRankReq` and `FamilyExpeStartReq`, pop and push without ever using the stream. I am renaming them too, so the pattern stays uniform, and leaving their behaviour alone.

The recursive `Para` case needs attention. Inside the `Paras` loop, `Serialize(msField, child)` calls the same method again, and that call pops its own stream. So the outer `msField` is not overwritten while the child writes into it. The rename does not affect this, because each call frame has its own local. In `PlayerBaseInfo`, the two-byte key for `QqInfo` and the explicit length-prefix code stay as they are. Only the identifier changes. In `FamilyExpeEnemyInfo`, the required-field null check before the pop-using code also stays as it is.

The rename reaches several other message files, including `BaoWuRemouldRes`, `AreaRankData`, `StageStarRankRes` and the FamilyExpe messages, and probably more that use the same pattern. I will search for every `ProtocolParser.Stack.Pop()` so that no method is left with the old name. Prose comments that say "pooled buffer" can stay, since they describe the idea rather than name the variable. I will still reread any comment that might now point at a name that no longer exists.

Because nothing about the output should change, the useful test is byte-for-byte equality. Serialize a set of instances with every nested field filled in and compare the results with the same instances serialized before the change. The set should cover `Player`, `Item`, `Baowu`, `Hero`, several `Paras` including nested `Paras`, and a `PlayerBaseInfo` with `QqInfo`. Run a round-trip deserialize as well. I would also check that the pool's size is the same after a successful serialize as before it, which confirms that every pop is still matched by a push of the same stream.